In the date collection class in MindFusion.Scheduling.Compact, the Add, Remove and Insert methods take a DateTime parameter named `rect`. That name is misleading in IntelliSense, generated docs and named-argument calls. It should read as a date, with behavior left exactly as it is.

Add, Remove and Insert each take a DateTime called `rect`. The doc comments speak of a date, and the bodies only ever use its `.Date` part. Add appends `rect.Date` to the underlying List. Insert places `rect.Date` at the given index. Remove deletes `rect.Date` only when List.Contains finds it. The name is unclear, probably left over from another collection, and it confuses anyone reading signatures or the XML docs. I rename it to `date` in all three methods and keep the `.Date` truncation, the Contains guard and the insert index untouched.

This is a rename only, so there is nothing to redesign. One thing still needs checking: any caller using named arguments such as `rect:` would stop compiling. I should search the project for those. A quick test should confirm that a DateTime with a time component is still stored as midnight through Add and Insert. It should also confirm that Remove on a missing date stays a no-op.